When several participants are booked or rebooked together and one of them already has a conflicting future booking, the whole run stops. That participant's copied contract stays saved and every later participant is skipped. Any other error in the loop is silently swallowed, so the user never learns that bookings failed. The conflicting participant should be left out cleanly, the rest should still be booked, and unexpected errors should be shown to the user.

Right now the booking loop over `kunden` creates and saves a clone of the contract (`saveCopy`) and then checks `queryExists`. In both branches, the future-booking one and the "wer so schnell umbucht" rebooking one, a hit shows a message and does `return`. That leaves the just-saved clone behind as an orphan. It also abandons every later customer, while earlier customers keep their bookings. On top of that, the surrounding `catch` is empty, so any other failure disappears without a trace. The comment above the try documents exactly this behaviour.

I'll fix the conflict case by calling `saveCopy.Delete()` before the message and using `continue` instead of `return`. The conflicting customer is then rolled back and the loop moves on to the next one. I'm not wrapping the whole loop in a transaction. The intent is per-customer handling, and earlier customers are meant to keep their bookings. For the general exception I'll catch `Exception ex` and show `TLS_DatenAktualisierungProblem` plus the message. I close the wait form first when `splashScreenManager1.IsSplashFormVisible`, so the dialog isn't hidden behind it. I still need to check that the `finally` block copes with the form being closed already. Clones saved before an exception still stay, and the comments should say so honestly.

A test should book three customers with the middle one conflicting. It should check that the first and third are booked, that no clone remains for the second, and that a thrown error produces a message.